When Optional is enabled for the Java target, null comparisons on nullable identifiers come out inverted. "x == null" turns into "x.isPresent()" and "x != null" turns into " ! x.isPresent()", which reverses the meaning of every such check in the generated Java. The checks must keep their meaning. The "! " prefix used for negated ".equals" comparisons should also land reliably in front of the left operand.

In the Optional branch, the code tests isEquals and, when it holds, replaces everything from identifierEnd to rightOperandEnd with ".isPresent()". All other cases rewrite from identifierStart as " ! identifier.isPresent()". The comment has the same mix-up, so the branch is simply inverted. Presence means the value is not null, so "!=" maps to ".isPresent()" and "==" maps to the negated form. I plan to test isNotEquals and correct the comment, and leave both replacement calls as they are. This probably assumes only "==" and "!=" reach this branch, which I still need to confirm against how isEquals and isNotEquals are set.

For the ".equals" rewrite of "!=", the "! " and the optional spacing character are placed using identifierStart. That value is then shifted by the insertion, and the spacing check reads it back through offsets of -3 and -2. I will record the original identifierStart as negationIndex when the comparison is first handled. Both inserts will go at that fixed index, and the check will look at the character at negationIndex - 1, guarded by negationIndex > 0. This avoids depending on the offset arithmetic, but it holds only if identifierStart is not adjusted somewhere between capture and insertion. I need to check whether anything in the intervening code moves it. Tests should cover "x == null" giving " ! x.isPresent()", "x != null" giving "x.isPresent()", "(a != b" giving "( ! a.equals…", and a comparison at column zero getting no leading space.